When the buttons are showing, the countdown label in the smooth-follow script never counts down. It never shows the remaining time either. Players need to see how much time is left, as a steadily falling minutes-and-seconds readout.

Inside the showbtns branch, t is set to startTime itself, which is a timestamp rather than time passed. restSeconds is never recalculated there, so the restSeconds == 60 check and the minute/second split both work from a stale value. displayMinutes and displaySeconds are computed, but text is never built from them. GUI.Label therefore draws whatever text held before, not the countdown.

The fix is to take elapsed time as Time.time - startTime and set restSeconds to countDownSeconds minus that. Then text is formatted as zero-padded mm:ss from displayMinutes and displaySeconds, the same "{0:00}:{1:00}" pattern the level timer class uses. Once the countdown passes zero, Math.Abs makes the display count up again, and where startTime gets set still needs a look. A test should pin down that the label starts near countDownSeconds and falls by one each second in mm:ss form.